The endpoint that lists jobs waiting at a station (api/Istasyon/{id}/Operasyon/SureciBekleyenler) returns every station's queue to any signed-in user. It should only list operations at stations where the calling user is the responsible user. For a station owned by someone else it should return an empty list, not another team's work. It also accepts any firmaNo. A company number outside 0 to 999 should get a 400 Bad Request instead of running the query. The station test should cover both rules, using real station records rather than an id that has no row.

Right now JobsWaitingAtAStationAreListedInOrder uses a bare station id, 7301, and no IST row exists for it. That works only because OncekiOperasyonuBekleyenOperasyonlar filters by IstasyonId, AltOperasyonMu = 0, the company number and the optional project and customer filters. It never looks at the station record or at who is calling. The controller passes firmaNo straight through with no range check.

I plan to scope the query by user. The database method will take the caller's id, and the WHERE clause will keep only station ids whose IST.YetkiliKullaniciId matches that user. The controller will pass this.KullaniciId(). I could instead load the station in the controller and return 403 or 404, but filtering in the query keeps it to one round trip. It also means a foreign station simply produces an empty list, which is the behaviour I want. The range check on firmaNo goes in the controller before the database is touched, so values from 0 to 999 inclusive pass and anything else returns BadRequest.

The test has to create the data this rule depends on. I'll insert one IST row owned by _api.UserId and a second owned by OtherUser, which probably already exists in the fixture or test class; I need to confirm that. I also need to confirm HttpStatusCode is imported in this file. All the existing ordering, project, customer and firmaNo=2 assertions should keep passing against the owned station. To pin the new rule, I'll add an operation U-603 for e1 at the other user's station. e1 already belongs to company 1, so the only thing hiding that row is ownership, and the list for that station must come back empty. Finally, firmaNo=1000 must return 400. That value is the first one above the upper bound, so it checks the edge of the range.